The Laura townsfolk test reaches the "give back the next day" step by advancing a full day, replaying with a fixed random seed and then walking a long path. That makes it slow and fragile. It should get her next to the player directly from a continued save, so the house-unlock check stays reliable.

Right now, after Laura's level reaches 3, the test calls Engine.ContinueChanged with a no-op, seeds Random with InitState(9), clicks EndOfDayNext, waits 800 frames, and walks W for 10 and A for 3 to reach wherever she happens to stand. That path depends on the seed, the end-of-day flow and her wandering. Any change to spawn logic or random consumption probably breaks it, even though the behaviour under test is only that talking to her unlocks "Laura's House".

ContinueChanged already lets me edit the save data before continuing. So I can set townsfolkPositions[4] to a fixed point just below the player, (-0.5, -1.3), and take one step S before TalkTo("Laura"). That removes the seed and the long wait. The assertions stay the same: NoExceptions, and the log contains the unlock line. The position has to be close enough that one S step puts her in talk range. The comment should say this is a continued save with her standing below the player.